Loading products breaks when a row has a NULL in the show or click_count column. The loader should tolerate those NULLs and keep the product's default visibility and click count, so products with incomplete data still load instead of failing.

The product loader reads each DataTable row and casts `show` to bool and `click_count` to int. The guards around those casts compare the cell to null. A DataRow never returns null for a database NULL. It returns DBNull.Value. So the guards always pass, and a NULL cell reaches the cast, which throws an invalid cast. The cause is comparing against the wrong sentinel.

The fix is to compare each cell to DBNull.Value. When the column is NULL, IsShow and ClickCount keep whatever default the product object already has. I'm changing only this check and leaving the rest of the mapping alone. Stock and price are still cast without a guard. I haven't confirmed that those columns are non-nullable, so that still needs a look. A test should load a product whose show and click_count are NULL and assert that loading succeeds and both fields keep their defaults. It should also cover a row with real values and check that they are still mapped.